The connection code uses meaningless names: the ServiceWrapper constructor takes valueA and valueB, and the COM proxy keeps its channel in a field called com. Readers have to decode what each one means. Rename them to say what they hold, with no change in behaviour.

ServiceWrapper<T> takes valueA, the server as "host:port", and valueB, the service name. It builds a net.tcp endpoint from "net.tcp://" + valueA + "/" + valueB and opens a channel. Only the doc comment explains which argument is which. I am renaming the parameters to server and service and rewording the summary to use those names. The endpoint string and the NetTcpBinding with SecurityMode.None stay exactly as they are. Callers pass these arguments by position, so they are probably unaffected, but any that use named arguments still need a look.

The same naming problem exists in the proxy. Its fields g_valueA and g_valueB become g_server and g_service. The channel field com becomes channel, and Message becomes InactivityMessage. Every this.com call site has to move with the rename. One test reads the field by reflection using the string "com", so it has to say "channel" now, or GetField returns null. That reconnect test should still pass after the rename. It pins the field name the test depends on.